Several names in the AR scene code misstate what they hold. The `out` parameter of `PassTalent.FromJSON` is called `jt` even though it holds a `PassTalent`. Related fields and locals elsewhere have the same problem. The names should match their types and roles, so that readers are not misled and the code is easier to maintain.

`PassTalent.FromJSON` takes an `out PassTalent jt` parameter. It sets it to null, returns false on a null node, then builds a new `PassTalent` and fills `id`, `assetbundle`, `thumb` and `uri` through `Utils.TryGetString`, returning false at the first field that fails. The name `jt` probably comes from a joy-talent type, and it reads as the wrong type here. I'm renaming it to `pt` everywhere inside the method, including the comment that warns a false return can leave a partly filled object. Behaviour stays the same. Callers that pass the `out` argument by position are unaffected, though named-argument uses would still need a look.

The same cleanup covers other files. `HotspotInfo` in `SceneTrophyManager` becomes `hotspotNode`, so it no longer clashes in spirit with the `hotspotInfo` component. `swipeUpHelpIcon` becomes `swipeLeftRightHelpIcon` to match the object it finds. `JoyClipPage._m` becomes `sceneManager`, and `startBall` becomes `startClip`. Renaming the public `_m` field means every assignment to it elsewhere must be updated. No new test is needed beyond checking that the project compiles and that existing parsing still behaves the same.